When GetBackgroundImage fails while fetching a screen's first background image, the busy indicator stays on and the spinner never clears. A failed first fetch should still fall back to the app-wide background from App.BgAppReport, but the busy indicator should be turned back off.

Today GetBackgroundImage reads the stored image id for the screen from secure storage. When none is stored yet, it marks the operation as running and raises ImageOperationInProgress. The local running flag is declared inside the try block, so the catch handler cannot see it. On an exception the handler logs the error and returns App.BgAppReport(), but nothing resets ImageOperationInProgress, so the busy state stays set. The same flaw probably exists in the sibling GetBackgroundImage in the view models, which uses a Running flag, and I will fix both the same way.

I will move the flag declaration above the try block. In the catch handler I will clear ImageOperationInProgress only when the flag is set. Clearing it unconditionally could wrongly switch off a spinner that belongs to another operation. When a known image is refreshed, running stays false and the busy state is left alone. I still need to check what the finally block does with the flag so I do not clear it twice or clash with it. A test should make a first fetch throw and then check that ImageOperationInProgress is false and that the fallback from App.BgAppReport is returned.